When the navigation bars are turned off in the Inno Setup editor, several editor features fail with a NullReferenceException. Affected are Goto, completion inside the [Code] section, the method lookup used for parameter info, quick info, and Find All References. Each of them assumes the navigation-bar object always exists. Turning off the drop-downs should be a supported setting. The editor should keep working without them. Features that depend on the bar's member list should simply find nothing. Keyword, constant and flag completion should still be offered.

The Goto handler, the [Code] member-completion branch and the method lookup all loop over mInnoSetupLanguageSevice.mNavigationBars.mDropDownMembers without checking anything first. The old comment at the quick-info loop in the language service states the assumption directly: CreateDropDownHelper has already created mNavigationBars. GetLoadedScanner makes the same assumption. When the bars are disabled, that helper probably never creates the object, so each of these paths dereferences null. The [Code] completion branch may also reach the same null inside the MemberDeclarations it builds, and that still needs a look.

I could build an empty navigation-bars object whenever the bars are off. That would hide the problem, but it creates UI-bound state that exists only to be empty. Instead I treat null as meaning "no user members". Each loop condition gets a null check, so the loop runs zero times. This keeps the intent readable: with no bars there are no entries. I do not add early returns that would skip the other work in these methods. The [Code] completion branch is different. It builds script-level symbol lists from the bars, so I gate the whole branch on the bars being non-null. Section keywords, parameters, flags and constants above the [Code] line are unaffected, because that path does not touch the bars.

The same pattern has to reach the language service. The quick-info loop gets the null-guarded condition. FindAllReferences returns early, because it has nothing to search. GetLoadedScanner cannot just return null, because callers tokenize with it. Without the bars it falls back to a scanner from ScannerFactory.GetDefaultScanner(). Edge cases are a view opened with the bars already off, and a toggle while a view is open. In both cases the field is null and every guarded path should degrade quietly. The method lookup then returns only the XML-based methods it still loops over, with no user routines.

Tests should run Goto, completion below and above the [Code] line, and the method lookup on a service whose navigation bars are null. Each should complete without throwing. Goto and the method lookup should yield no user-defined entries. Completion above [Code] should still offer keywords and constants. Quick info and FindAllReferences should return nothing rather than throw.